When the add-in runs under Linux with Mono, clicking the website link in the configuration dialog does not open the browser. The same happens with the help link in the filter dialog. These links should open the address in the default browser on Linux, just as they do on Windows.

Right now both website link handlers, lnkWebsite_Click and lnkWebsite_LinkClicked, call Process.Start with a ProcessStartInfo that has UseShellExecute set to true. The help link in the filter configuration dialog does the same. On Windows this hands the address to the shell. Under Mono on Linux, starting through the shell does not open addresses, so nothing happens. I don't want to fix this three times over. I'll put a small static Browser helper in DradeTo.Lib. When Environment.OSVersion.Platform is Unix, it starts xdg-open with the address. Otherwise it keeps the old shell-execute call, so behaviour on Windows stays the same. Each handler then becomes a single call to Browser.Öffnen.

The test should not start a real browser. I plan to put a fake xdg-open script at the front of PATH that appends its argument to a log file. Then the test clicks the website link and the filter dialog's help link and checks that the log holds exactly those two URLs, in that order. The processes run asynchronously, so the test has to poll briefly for the log before it asserts.